The rule cache policy cannot be set up today: it has no way to receive its logger, schema and rules service, and the rule type, run-state property set and affecting types it relies on are never filled. The rules cache should be dropped when alert rules or their saved queries really change, but kept when a run only writes back its run state.

RuleCachePolicy declares readonly fields for the rules service, the run-state property names and the affecting entity types, and its hooks such as PostCreateAsync call IsCacheAffected. Nothing ever assigns those fields, so the checks have nothing to compare against. I need a constructor that takes log4net.ILog, ISchema and IAlertRulesService. It passes PolicyType.Default and BuiltinPolicyId.RuleCache to the base class and resolves ruleType from "cyverex.graph.alertRule".

The run-state names go into a set with an OrdinalIgnoreCase comparer, so a difference in letter case does not wrongly clear the cache. I include lastModifiedDateTime because a state write probably touches it too. Cached rules carry their saved query's filter, so the saved query type counts as affecting; I reuse the existing AddAffectingTypes helper, which probably also picks up derived types. Tests should show that a patch touching only executionState or lastRunDateTime keeps the cache, while editing a rule's name or a saved query's filter clears it. How the policy is registered still needs a look.